The classes in the selbeZa namespace, and the framework types they build on, carry the prefix "zenlelix". Examples are the maintenance-entry class, its base object, component, check and action-command types, the type-code method every object overrides, and the matching selbeZaType entries. That prefix is unclear and does not match the naming the project wants to use. Everything should be named with the "csi" prefix instead, consistently across all object classes, including the polyline interface. Behaviour, field names, user-visible texts and stored type codes must stay exactly as they are.

Right now the maintenance-entry class is zenlelixManutenzioneRisorsa. It derives from zenlelixObject, takes a zenlelixComponent in each of its three constructors, and overrides zenlelixType to return selbeZaType.zenlelixManutenzioneRisorsa. In getCheck it returns zenlelixCheck.getTrue(). Its find method opens zenlelixActionCommand.SelectByListEditor filtered to zenlelixAttrezzatura. getCommands and checkActionCommand work with zenlelixActionCommand and its hmode enum. Every one of these names carries the unclear prefix. So do the sibling classes, such as the command area, the sector and district pair, and the job class, plus the polyline interface the command area implements.

This cannot be done one file at a time. zenlelixType, zenlelixParent and zenlelixParentRelation are overrides of virtual members on the base object. If the base becomes csiType and a subclass still says zenlelixType, the override keyword no longer compiles. If the override were dropped, the type code would silently fall back to the base. The same goes for the selbeZaType enum members that every class casts to int. So the base types, the enum, the interface (IZenlelixPolyline becomes ICsiPolyline) and every derived class have to move together.

I considered keeping the old names as aliases or thin obsolete subclasses to soften the switch. The code argues against it. The prefixed names include virtual method names, and two parallel names for one virtual would split the overrides across the hierarchy. Aliases would also leave two spellings for the same enum value. A clean, mechanical rename is simpler and leaves one name for everything.

What must not move: the string literals. "Risorsa" as the varname checked in find stays, as do "Seleziona da lista", the static _Risorsa, the semicolon column list for the data-list grid, Stile "ComizioIrriguo", and the "S" and "C" prefixes passed to getNextName. The logic stays the same too. find still returns an empty string when the list is closed without a choice and returns value unchanged for other fields. add still creates the data row before setDefault. getCommands still falls back to an empty dictionary. The enum values are cast to int. As long as the members keep their positions or explicit values, the stored type codes are unchanged. I still need to check whether anything persists or looks up type names as strings, for example through reflection or JSON. If it does, a rename would break loading existing data. The file header comments that mention zenlelixAttrezzatura and similar names also need updating so the docs match.

Beyond this file, the hunks I edit are only part of it. The same substitution applies wherever else the classes reference these types: the command-area, sector and job classes, and the further files that also change. I also need a search for any leftover "zenlelix" or "Zenlelix" token, case-insensitive, including comments.

For tests, the first gate is a full build with no references to the old prefix. Beyond that, a test should check that csiManutenzioneRisorsa.csiType() equals the same integer the old type code had. It should check that find with a varname other than "Risorsa" returns the passed value untouched. It should check that getCommands never returns null. For the sector, the name reassignment after copyFrom should still produce a fresh name, so behaviour is pinned while the names change.